Two problems in the baseline model. Cancelling training, or loading word frequencies, leaves the input file open, so the file stays locked until the process exits and a retry or edit can fail. Separately, asking for the similarity of a word that is in the vocabulary but outside the go list, which has no rows to score, goes wrong instead of returning a clear answer. Files should be released on every path. Such words should return -1, like unknown words, so callers can tell them apart from the 0 given for words never seen in training.

In the training loop there are two places that check `_cancelTraining`. Each one calls `Dispose()`, prints "Training cancelled", clears `description` and leaves. Neither closes `reader`. The frequency loading has the same gap: it reads lines into `freqMap` and then carries on into building `freqArr`, but the reader is never closed there either. I'll add `reader.Close()` on both cancel paths and right after the frequency loop. A using block would cover every exit, but the training method is long and returns from inside nested loops. Explicit closes fit the existing style and leave the control flow alone.

In `Similarity` and the two sibling scoring methods, the only guard today checks that both words are in `_wordsToIDs`. After that the IDs go straight into `_FREQUENCIES` and the scoring tables. Words whose ID is at or beyond `_goListLength` have no rows, so these lookups probably throw or read past the table. I'll return -1 when either `i` or `j` is `>= _goListLength`, and put that check before the zero-frequency test. That keeps the existing contract: -1 means "cannot score", 0 means "never seen in training". I'll also reword the comment on `Similarity` to say this.

Tests should check that an in-vocabulary word outside the go list returns -1 from all three methods, in either argument position. A go-list word with zero frequency should still return 0. Cancelling training, and loading frequencies, should leave the input files free to reopen or delete. Other readers elsewhere in the project probably deserve the same look.